In the meal settings page, when profit-rate control is on and the lower profit-rate limit is set above the upper one (or the limits are out of range), leaving the box shows the warning. Under Mono, though, the warning keeps coming back: after the user clicks OK, the same message pops up again and again, and the user cannot get out of the loop. The invalid limits should still be refused with the message, but only once for the same pair of values, so the user can dismiss it and go back to correcting the limits.

Today txtSuitProfitRateLowerLimit_Validating and the upper-limit handler each compare the two boxes. The lower-limit handler refuses when the lower limit is greater than the upper one, or when the lower limit is at least 100. The upper-limit handler refuses when the lower limit is greater than the upper one, or when the upper limit is above 100. Each refusal calls HshotelMessage.CheckInformationMessage, selects the offending box and sets e.Cancel. Nothing remembers that a refusal has already happened, so each Validating event starts fresh.

The loop comes from that. Under Mono, closing the message reactivates the settings window, and selecting the box moves the focus. Both of these validate the boxes again. With the values unchanged, the handler refuses again, shows the message again, selects the box again, and this repeats without end. Either box can be the one that re-enters. So suppressing the repeat inside one handler is not enough.

I'll keep a single field, mRefusedLimits, holding the lower and upper texts joined as "lower/upper" from the last refusal. A shared helper, Refuse(message, box), returns false when the current pair equals the stored one. Otherwise it stores the pair, shows the message, selects the box and returns true. Both handlers then set e.Cancel from it. When validation passes, the field is cleared, so a later bad pair, or the same bad pair re-entered after a good one, is refused again. Keying on the values is better than a simple re-entrancy flag or a timer. A flag would need resetting at exactly the right moment, and Mono's event order is the very thing that is unreliable. A value key says what I mean: tell the user once per wrong pair.

Edge cases to think through:
- The key is shared between the two boxes. Once the lower box has refused a pair, the upper box's check on that same pair passes silently, which is what stops the ping-pong.
- A different message for the same pair is possible across the two "lower above upper" branches, but those messages state the same fault.
- Changing either box changes the key, so the user gets warned again on a new wrong value.
- The Convert.ToDecimal calls are unchanged, so non-numeric input behaves as before. That parsing probably deserves a separate look.

The test fits after enabling cbxIsControlSuitProfitRate. Type upper 30 and lower 50. Then, while auto-answering dialogs with OK, select the lower box, then the upper box, and pump messages. Assert that exactly one message, "利润率下限不能大于利润率上限", was shown. After that, valid limits of 80 and 35 are typed so the rest of the settings flow continues.